When a device result's title doesn't match any configured entry in the patient's device config data, the unit and value that follow get written into whichever entry happens to be last in the list. This silently corrupts another result's data. Unmatched results should be dropped instead.

Under RESULT_TITLE, the loop assigns `result` to each entry of `m_patient.m_deviceConfigData` in turn and breaks on a title match. If nothing matches, `result` is left pointing at the final entry, so the later RESULT_UNIT_SYMBOL and value handling overwrite that unrelated entry. With an empty list it stays null, which is probably what happens by accident today. It also keeps whatever was assigned before this title was read. I'll reset `result` to null before the search. I'll iterate with a local `entry` and only assign `result` on a match.

The unit and value cases probably already cope with a null `result`, since the empty-list path relies on that. I still need to confirm they check for null rather than dereference it. A test should feed a title absent from the config list and check the last entry's unit and value stay untouched. It should also check that a matching title still fills the right entry.